Two helpers in TalviVel.Shared, Merge (a sequence plus one item) and Contains (a linear search for an item), can only be called as static utilities. Callers want to write them fluently on the sequence itself, so that call sites stay short and read naturally.

Today Merge<T>(IEnumerable<T> left, T right) builds a new list from left and right and returns an array. Contains<T>(IEnumerable<T> collection, T item), constrained to IEquatable<T>, does a linear search and throws ArgumentNullException("collection") when the collection is null. Both are plain static methods, so every caller must name the class. I need to add `this` to the first parameter to make them extension methods. Existing static calls keep compiling, so no call site has to change. This also requires the declaring class to be static and non-generic, which I still need to check. A null receiver still enters the method instead of throwing NullReferenceException. The existing null checks therefore keep working.

The risk is the name Contains. Callers that also import System.Linq probably get an ambiguous call, since Enumerable.Contains has the same shape, and that needs a look. On List<T>, the instance Contains wins regardless. Tests should pin down that the extension form gives the same results as the static form. They should also cover a null left for Merge, and that Contains on a null sequence still throws ArgumentNullException.